Across the logger drivers, the handshake command values, the battery request packet type, and the model capability bits are written as raw numbers. The same values appear in several spellings: 0xffff, 65535, 0xFFFF, 0xba, 186, 0x100, 512. That makes the code hard to read and easy to get subtly wrong. Each protocol value should be written by name, with comments to match, and the exchanges and decisions should behave exactly as they do now.

In this driver, GetBatteryLevel tests (model & 0x0100) and sends a packet of type 0xba. The connect path first sends command 0 to query model and version, then sends 65535 and checks that the reply echoes 0xffff. The fast-read check masks the model with 512 and compares the result against 0x200. The other drivers use the same values in yet other forms: 186, 0xFFFF, and (ushort)0x100. Nothing is wrong with the numbers themselves. The problem is that a reader has to recognise that 65535 and 0xffff are the same CONNECT command and that 512 is the high-speed bit.

I'll switch to names that already belong to the protocol. The handshake codes go through packetNET_CONNECT.NET_CONNECT_CONNECT and NET_CONNECT_DISCONNECT, which keeps them next to the packet they describe. The battery request type becomes packetDirectory.NET_GET_BATTERY_LEVEL, and the capability checks use BATTERY_MEASURE and HI_SPEED. Defining local constants in each driver would only spread the duplication around, so I won't do that. Each name must resolve to the old value: 0xffff, 0, 0xba, 0x100 and 0x200. Before relying on them I'll check those definitions, and also check that their types still compile against command, type and model. The comments that quote 0xffff or 0x0100 need rewording so they don't go stale.

The same swap is needed in every driver that sends these packets or tests these bits. That includes any I haven't opened yet, so I should search the project for the remaining literals. Behaviour must not change. A test should record the bytes sent for the battery request and for both connect steps, and check that they match what was sent before. It should also confirm that models with and without each bit take the same branches as they did.